In the construction-state setup of this map element, the local array that fills every slot of the bottom renderer with the construction material is named as if it held default materials. The name misleads readers. It should describe its contents, with no change in behaviour.

When the element enters its construction appearance, the method sets `_renderer.sharedMaterials` and then builds an array sized to `_bottomRenderer.sharedMaterials.Length`. It fills every slot with `_constructionMaterial` and assigns the array back to the bottom renderer. The local is called `bottomDefaultMaterials`, which suggests it restores the bottom renderer's normal look. Someone reading or searching for where default materials are reapplied would be misled. Code elsewhere that really restores defaults probably uses a similar name, which makes the confusion worse.

I only rename the local to `bottomConstructionMaterials` in its declaration, the loop bound, the element assignment and the final assignment to `_bottomRenderer.sharedMaterials`. The loop, the array length and the material used stay exactly as they are. Since the variable is method-local, nothing outside the method needs to change. No new test is needed. Existing behaviour, where every bottom slot ends up with `_constructionMaterial`, should still hold.